On the profession result panel, the typing-effect text component keeps empty slots in its string array as null. Until a setter fills a slot, stepping to the next string can hit a null and error out. Unset slots should behave as empty text so cycling through all slots never fails.

Today MtTextProfesi declares MultiStrings as new string[10], so all ten entries start as null. Start copies MultiStrings[0] into ORIGINAL_TEXT, and the comment there admits slot 0 is never filled in this class. As a result ORIGINAL_TEXT stays null until a setter runs. The typing code probably measures or indexes these strings, so moving to a slot that was never set likely throws.

I could add null checks wherever a slot is read. A simpler fix is to start every slot as String.Empty through Enumerable.Repeat(...).ToArray(), so an unset slot just types nothing. That probably needs System.Linq imported, which still needs a look. MtTextPemeran, MtTextJodoh, MtTextFtv and MtTextDialog have the same array, so they get the same change, and the comments in MtTextPemeran and MtTextJodoh should say "empty" instead of "null". A test should call NextString on pnlHasilProfesi once for each of the ten slots and check that none of the calls returns an error.